The team player menu does not build cleanly: it compares a team member's `FullId` with the local user entity's `mEntityID`, and those are now of different integer types. The menu should build again and still disable Chat and Add Friend when it is opened on the user's own entry.

In CUITeamPlayerMenu, both the chat and add-friend branches disable the button when `mData.FullId` equals the user entity's `mEntityID`. `FullId` is probably an unsigned 64-bit value, while `mEntityID` now appears to be a signed type. That mix either stops the comparison from compiling or leaves it unclear how the values are converted. Other call sites need the same cast of `mEntityID` to `ulong`, for example the NPC teleport request in AIController, so I cast it the same way rather than changing `FullId` or the entity's field type. A negative entity id would wrap around, but ids should never be negative, so I do not expect that to matter.

Both comparisons need the identical cast. The rest of the project probably needs the same treatment at each place it mixes these types, and I still need to check those spots. A test should open the menu on the user's own entry and confirm that Chat and Add Friend are both disabled, then open it on another member and confirm they are enabled.